The gRPC commands adapter builds its sensor models using the BCL type name Int32 in its casts. Most of the codebase writes the C# keyword int. The mixed style makes the adapter read differently from its neighbours and adds noise when someone reviews it. The drive, gain and trip-point readings should be converted the same way they are today, with the same values and behaviour, but written in the project's usual keyword style. This is a consistency cleanup done together with similar tidying in other client files. Nothing should change at runtime.

In GetSensorDrive, GetSensorGain and GetSensorTripPoint, the adapter logs the gRPC response and then fills a model object. It casts each response field with (Int32): BottomCurrent and TopCurrent for SensorDrivesModel, BottomResistance and TopResistance for SensorGainsModel, and the four covered and uncovered voltages for SensorTripPointsModel. Int32 and int are the same type, so the casts behave the same either way. The only reason to touch them is readability and consistency. Other files are getting the same treatment: IOBit is switching Int32 and Boolean to int and bool.

I'm keeping the explicit casts instead of dropping them. The response fields probably aren't plain int; they may be unsigned or wider gRPC scalars. If so, removing the cast would either stop the code compiling or quietly change which conversion happens. A keyword-for-keyword swap leaves the conversion semantics, including any truncation or wraparound of out-of-range values, exactly as they are. The Log.Debug lines, the object initialisers and the true return values all stay as they are.

No other code needs to change because of this edit, since the types are identical. A broader search for leftover Int32 or Boolean usages in the adapter could be worth doing, but that belongs with the related cleanups rather than here. Existing tests of these getters should keep passing unchanged. If any are added, they should pin down that each response field lands in the matching model property, so bottom and top aren't swapped. They should also check that covered and uncovered voltages keep their pairing, because that mapping is the real behaviour this code carries.